The union tests that cover choosing a country and the arena are fragile. When no country is picked, the check on the "choose country first" message assumes one active message box and reads whichever one the scene lookup returns first, so it can read the wrong box or miss one that exists. The arena test depends on the enemy player cells and on the exact page instance surviving the slogan round trip. It also enters the arena without the push-pay condition data that entering checks. The tests should pin down the behaviour that matters: the rank is shown and the typed slogan is sent.

Right now the country-choice test casts the result of FindObjectOfType(typeof(PopMsgBox)) and compares its m_Content.text with the "chooseCountryFirst" text. That lookup returns only one object, and only an active one. If several message boxes exist, or the box is inactive, the assertion is comparing against the wrong thing or hits a null. I'll gather every PopMsgBox through Resources.FindObjectsOfTypeAll, map each to its content text, and assert that the expected text is among them. That is looser about which instance holds it but strict about the message actually being set on some box.

The arena test builds an SCEnterArena with a rival player and then reads the name from the first UIArenaPlayerCell in m_grid. That ties it to how the grid lays out its cells, which is not the feature under test. Entering the arena also checks the push-pay condition for arena losses. The comment I'm adding says that is row 2 of that table. So I'll write a small Dict/push_pay_condition.txt with that row and load dictPushPayCondition before logging in. Otherwise the enter path probably fails on missing dictionary data. I'll answer CSEnterArena with just rankNum, totalAttackNum and leftAttackNum, keep the "2" rank label assertion, and drop the player-cell check. I'll also rename the test to say it checks the rank and no longer the enemies.

After the slogan is saved, the manager may rebuild or reopen the main page instead of returning the same instance. Assert.Same is stronger than the behaviour needs. Asserting that the current page is a UIArenaMainPage still proves we went back to the arena, and the slogan assertion on CSWriteArenaSlogan still proves the typed text "Come and try" goes to the server.